A panel that keeps returning malformed answers keeps the send loop going forever, because every bad frame gives back an attempt. Bad answers should still get some leniency, but a persistently garbled panel must eventually run out of retries and fail the command.

Right now the retry count for a message is 1 when searching the baudrate or when the message is pooling, and 3 otherwise. Only silent timeouts actually consume an attempt. Whenever the answer is malformed, the code logs "Bad answer" and does retries++. That cancels the decrement, so a panel that answers every time with garbage never exhausts the budget. The caller hangs on msgLastCommand and never sees a failure.

I want to keep the tolerance for a single corrupted frame, since line noise can do that, but cap it. I'll keep a per-message refund counter set to 1 next to retries and only increment retries while that counter is still positive. Dropping the refund entirely would be simpler, but then the pooling and baud-search case with one try would fail on a single glitch. I'm not changing the timeout path. A test should feed a stub panel with endless bad frames and check that the loop ends after retries plus one attempts. A second test should check that one bad frame followed by a good answer still succeeds.